A ring file containing a non-numeric coordinate such as "0:zero" makes ring loading throw instead of returning an error code. A grid built with negative start coordinates places its first hex away from 0,0. Both should behave predictably and be covered by tests.

In the ring item reader, each line is split on ':'. The reader returns -2 only when the field count is not 2. It then calls int.Parse on both fields, so a malformed number throws a FormatException that escapes ReadRingFile. I want a bad number to be reported the same way as a bad field count, with -2. Parsing both fields with int.TryParse inside that same check does this and adds no new error code. The test writes a file with "0:zero" and expects -10 - 2, following the existing -20 - 10 style of layered codes.

In the HGrid layout code, the first hex starts from startx and starty. Inside the method these names probably refer to the raw arguments, which shadow the fields the constructor has already adjusted. Reading this.startx and this.starty instead uses the stored values. The test builds a grid at -50,-50 and checks that hpixel(0, 0) is located at 0,0.